In the ELSALOR and MIRIVEX manual check forms, a sample with no deductions is recorded with a subtotal of "0" in the detail rows, as though it scored nothing. In the ELSALOR form such a sample is also left out of the overall score. A sample the checker didn't mark down should count as full marks, both in its stored subtotal and in the record's total score.

In the ELSALOR form, each sample's subtotal comes from row 21 of dataGridView1. When that cell is null, mDetail.cSubScoreTotal is set to "0". The loop that builds mTotalScore only adds cells that have a value, so an untouched sample adds nothing. The MIRIVEX form reads row 16 and has the same null-to-"0" fallback for cDetailModel.cSubScoreTotal. A null cell here means no deduction was entered, not a zero score, so the fallback is wrong. The fix is to give null cells the form's full mark: 10 for ELSALOR and 100 for MIRIVEX. ELSALOR also needs an else branch that adds 10 to mTotalScore for such samples. I keep this as a default at the point of reading rather than pre-filling the grid, so the displayed grid and the rest of the entry logic stay as they are.

The test fills two samples per form, with deductions in only some cells, and submits through button1_Click and buttonSubmitData_Click. It then checks the joined manualcheckmain and manualcheckdetail rows. It pins each sample's subtotal: E1 gives 9 and 10, and E2 gives 70 and 100. It also pins the stored main scores, 99 and 85, so the full-mark samples feed into the total and aren't just written to the detail rows.